The raid boss screen has a push-notification switch, but nothing checks that tapping it really turns push notifications on. The tap should send the enable request to the server, record the server's confirmed state in the game's global data, and light up the switch's indicator so the player sees the result.

As far as the tests go, the raid boss screen is only reached through the home screen's main button bar, and no test covers its ClientPushEnable button. That button should post as_set_push_enabled with isEnabled set to "1". The reply carries pushNotificationEnabled, which should land in AS_GlobalData.Instance.pushNotificationEnabled. The Dot under PushMsg/OtherButton/ButtonGraphic should then become active. I'm writing this as an end-to-end test on a TestGame with a fake server, reusing the AtHome helper, rather than calling the handler directly. That way the real tap path and the server round trip both get exercised.

The test needs to pin down four things. The request is sent exactly once, which Single enforces. The field value is the string "1". The global flag is true. The Dot is active. It also asserts that Engine.Exceptions is empty. The short waits after each tap probably give the async reply time to arrive. If the handler or the UI update is missing, this test should fail, and fixing that belongs in whatever code handles the tap, which still needs a look.